When a Loom rolls the Aftershock mutation, it still gets the old component instead of the class that now carries Aftershock's behaviour. Looms that mutate should run the current Aftershock logic, still be shown and logged as "Aftershock", and never get it twice.

Right now the Loom branch checks whether the loom already has an AftershockFusion component and whether "Aftershock" is enabled. If the shadow's MutatedIds already marks this instance, or ShouldMutate passes with aftershockChance and the shadow salt, it adds AftershockFusion. It then calls SetMutationName with "Aftershock", records the id and logs. The Aftershock behaviour now lives in the Mirrorbound mutation class. This matches the pattern where internal class names differ from display names, as with Trickster shown as "Hooligan". So both the presence check and the AddComponent call must switch to that type.

The two must name the same type. If only one changes, a re-attach would stack a second component or skip a loom that needs one. I fully qualify the type as Lorrato.MutantEnemies.Mutations.Mirrorbound so there is no doubt which class is meant here. The mutation name, the shadow bookkeeping and the log text stay as they are. Any other references to AftershockFusion, such as patches, config or tests, probably need a look. A test should check three things: a Loom that mutates carries exactly one Mirrorbound, running the attach again for a remembered id adds no second one, and nothing is added when Aftershock is disabled.